Every scene that builds a dialog page repeats the same list of empty arrays for the skill, money and index fields, and several scenes repeat the silent "no dialog audio" setup. I want this boilerplate in one place, so new dialogs can't miss a field and all scenes behave the same.

Right now this builder sizes responseLink, ResponseTriggerLink and ResponseTriggerNumber to `lines`. It then sets eight more fields to zero-length arrays by hand: SkillSuccessLink, SkillFailureLink, SkillSuccessTriggerLink, SkillFailureTriggerLink, SkillTriggerNumber, HasMoney, HasNotMoney and index. At least one other scene does the same. They must be empty rather than null because the engine's editor leaves an unfilled inspector array empty, and the dialog code probably reads them that way.

I'll call Serialized(dialog) instead of keeping another copied list. That should probably fill any array field still unset, so a field added later is covered too. I still need to check that it leaves arrays that are already assigned alone, because the response arrays are set just before the call. The silent voice setup goes into one NoDialogAudio helper. One copy registers StoryPrefab("NoDialogAudio", "AudioSource"), and I want to confirm the helper's blank AudioSource is equivalent for that scene. A test should check that after wiring, the eight fields are non-null and of length zero, the response arrays still have length `lines`, and repeated calls register the audio resource only once.